Edits made in the document grid are not saved for sheet types whose detail lines are not items. Saving a page matches lines only by item number, so where the detail table has no item number column, changed rows are silently skipped and deleting a row fails. Such lines should be matched by their row number instead, and item-based sheets should keep working as they do now. The document pages also need three yes/no checks on the business layer: whether a sheet of a given type and number exists, whether an item keeps stock, and whether an item is a bundle.

Today PageUpdate takes the detail table for the sheet's TransNO. It writes every column that both the table and the grid page have, except sheet_no and item_no. Each row is matched by sheet_no plus item_no: deleted rows become a delete keyed on the original item_no, and other rows become an update. That works for item-based sheets. But some detail tables have no item_no and identify their lines by row_id instead. For those, the current code reads an empty item number when the page has no item_no column, so every edit is skipped. A deleted row makes it index row["item_no", DataRowVersion.Original], and that column is not there, so the delete throws.

I will choose the key from the detail table itself. If Columns(table) contains item_no the key stays item_no, and otherwise it is row_id. This follows what the table really stores, which is better than guessing from the grid's columns, because the grid may carry extra or fewer columns than the table. The key is left out of the SET list just as item_no is now, and it replaces item_no in both the delete and the update WHERE clauses, under a single @key parameter. If the page has no key column at all, there is nothing to match against, so I return true early. The old code also wrote no update in that case, though a deleted row made it throw, so callers of item sheets now get true where a delete used to fail.

The key value needs care, because row_id is probably numeric while item_no is text. The old code converted the key to a trimmed string. Now I pass the original value unchanged for deletes. For updates I pass the value as it is, and trim it only when it is a string. A row is skipped when its key is DBNull or blank after trimming. I also skip every row when no writable columns remain, as before. In the value list I drop the row[c] == null test, since a DataRow cell is never null, only DBNull. An empty string in a non-string column still becomes DBNull.Value.

One case is left open. A detail table with neither item_no nor row_id gets row_id as its key. If the page does carry a row_id column, the SQL would then fail. I expect every non-item detail table to have row_id, but that still needs a look across the sheet types. The statements still run together through DBHelper.ExecuteSqlTran, so a failure leaves nothing half-written.

Three small helpers go next to the existing lookups. SheetExist is defined simply as Master(transNo, sheetNo) != null, so it uses the same lookup as the master row and cannot disagree with it. IsStockItem and IsKBItem read item_stock and combine_sta from t_bd_item_info by item_no, with a null item number passed as an empty string. Each one returns true only when the trimmed value is "1", so a missing item counts as false. Per the summaries, a bundle is an item whose parts keep the stock. The pages that need these checks will call them, and those callers are in other files.

Tests should cover these points. On an item sheet, editing, blanking a numeric cell to null, and deleting by item_no all behave as before. On a row_id sheet, an edited row is updated by its row number and a deleted row is removed by its original row_id. A page without the key column returns true and writes nothing. For the helpers, SheetExist returns false for an unknown number, and the two item checks return true only for "1".